Several UI test classes each carry their own copy of reflection code. One kind reaches a form's Friend controls, menus and fields by name, and the other raises Click on hidden buttons and tool items. The copies differ slightly in which binding flags they use and in whether they look at fields at all. The tests should share one consistent way to do both, so they all behave the same and stay easy to maintain.

Right now DrawingTests, ModelTests, ServerJobTests and WindowTests each carry their own copy of these helpers. ServerJobTests reads only properties with NonPublic|Instance. WindowTests' M falls back to fields and also searches static members. DrawingTests and ServerJobTests invoke OnClick through GetType(Control), which works for controls but probably not for ToolStripItems, since those don't derive from Control. ModelTests' Press already looks up OnClick on the runtime type with an explicit EventArgs signature, so it covers buttons, menu items and tool buttons alike. I want one version in the shared Ui module.

Member should try a property and then a field, using public, non-public, instance and static flags. Click should resolve OnClick on the object's own type, because PerformClick skips hidden controls. Every caller then switches over, and the local Member, M and Click copies go away. DrawingTests and PanelTests call a shared Find(Of Control) in place of their own lookups, so I need to check where that helper lives. One edge: if neither a property nor a field matches, the field lookup returns Nothing and fails with a null reference. That is acceptable for test code. The existing tests should keep passing, including clicks on hidden parts-list buttons and on ToolStripButtons.